During a Millionaire round, three things go wrong. Pressing Escape does nothing while the pointer still rests over an answer after a tap. The six-second warning sound restarts every frame instead of playing through once. The ask-the-audience chart creates a fresh bar texture on every GUI pass. I want all three fixed and covered by tests so they don't come back.

Right now the Escape check in Millionaire's Update is an else-if hanging off the raycast branch. Whenever the pointer is over a collider, as it is after tapping jawab_A, Escape is never read. The existing test misses this because Commands.Key fires with the pointer elsewhere. I'll make the Escape check unconditional. The test should press Escape with the pointer placed over jawab_A, using a shared helper that the lesson and menu tests can use too. The timer sound has a similar cause. While sec equals 6, Update sets audio.clip to audioTimer and calls Play every frame, so the clip keeps restarting for that whole second. I'll route it through a single tick call guarded by isTickSoundPlay, and reset that flag when the next question starts so later rounds still warn.

The scene builds the timer clip with Clip("timer", 1). So the test waits until sec drops to 6, asserts the clip name is "timer" and that it is playing, then waits 1.5 seconds and asserts it has stopped. With the old per-frame restarts it probably would not have stopped yet. For the audience panel, OnGUI allocates a new Texture2D each pass. I'll cache it in a field and create it only when it is null. The test records GUI.skin.box.normal.background, waits briefly, and asserts it is the same object.